The named-pipe service host setup stores the service behavior in a one-use local variable just to set the Single instance mode. I want that step written more compactly, with exactly the same behavior, so the setup reads more cleanly.

Right now the code builds the ServiceHost around the shared _ps instance. It looks up the ServiceBehaviorAttribute in _host.Description.Behaviors, stores it in a local named stp, and sets InstanceContextMode.Single on it. The comment above explains why the mode is needed: a host built around a single service object requires Single. The local is used only once and adds nothing. I will set the property directly on the result of Find, which keeps the same call order and the same result.

The one edge case is Find returning null. Both forms would throw a NullReferenceException at the same point, so failure behavior does not change either. It is probably never null, since WCF usually adds the attribute to the description itself when a host is built from an instance, though that is worth confirming. Nothing else needs to change. Any test should still show that the host opens with the instance mode set to Single and serves IUriService calls on PipeName through the shared _ps object.